The field-work sync and the spray sync each carry their own copy of the loop that uploads location fixes under an equipment id and marks each fix synced as soon as it lands. The two copies can drift apart, for example in how a partial failure avoids duplicate uploads. Fix uploading should behave identically in both places and should be maintained in one place.

Today FieldWorkSyncService walks the result of GetUnsyncedFixesAsync for the session and calls AddLocationTrackingRecordAsync with the server URL, token, equipment id, speed, latitude, longitude and timestamp. It calls MarkFixSyncedAsync on each success and clears allSucceeded on any failure. FarmSyncSpraySyncService.TryUploadAsync has the same loop line for line over its filtered unsynced list. Nothing forces the two to stay aligned. I want to lift the spray service's loop into a public method on FarmSyncSpraySyncService that takes the equipment id and the fixes and returns whether all of them uploaded. TryUploadAsync will call it, and the field-work service will call it through an injected instance. A static helper or a third shared class would also work, but the loop needs the spray service's _apiClient, _session and _store, and field work already runs on the same fix records and the same API call, so reusing the existing service keeps the wiring small.

Behaviour has to stay the same. Each fix is marked synced when its upload succeeds, a failure only clears the flag, and the loop keeps going. The ActivityEnded handling afterwards still keys off allSucceeded. Because the constructor gains a parameter, every place that builds FieldWorkSyncService has to pass a FarmSyncSpraySyncService. That includes the test setup in FieldWorkTests and the AutoSyncService construction in HomeJobTests, and probably app DI registration, which still needs a look. Tests should check that a partial failure marks only the fixes that uploaded, and that a retry resends only the rest.